On the acceleration bench, starting a new run after a forced stop, while the car is still rolling, does not time the new run properly. The second run's timer should count normal elapsed time, so back-to-back runs give trustworthy figures.

When a run starts, CarAcceleration resets timer, started and speedOver100, but it leaves the stoped flag alone. After ForceStop, that flag is probably still set from the previous run when StartTest is called again. The timing code probably checks it, so the new run is not timed once a frame as it should be. A start from a standstill may hide this, because the stop logic runs again there. A start while the car still rolls from the stop does not hide it.

The fix is to clear stoped in the same block that clears the other per-run state. I could reset it inside the stop handling instead. But the start block is where a run's state is set up, so resetting it there covers every route into a new run, not only ForceStop. The test should start a run, let it go for 3 seconds, force a stop, wait 0.2 seconds so the car is still moving, and start again. After 1 second, txtTimer2 should read between 0.9 and 1.1. The earlier braking checks in that test stay as they are.